The resource lookup on the iasm module is called GetVelraniaResource. That name does not match the library's own naming, and it makes call sites harder to read and search. The lookup should go by a name that fits the iasm module. The same strings must still come back, including the Korean fallback text.

In this file, the image picker sets openFileDialog1.Title by calling sydetro.iasm.Module.GetVelraniaResource with the key "__IAS_0165", a Korean fallback string and three empty arguments. The name is unclear and out of step with the iasm module it belongs to. The lookup now goes by GetIasmResource, so this call has to follow. Otherwise it will no longer compile once the old name is gone. I keep the key, the fallback and the argument count exactly as they are, so the dialog title does not change.

I rename the call rather than keep the old name as an alias. That way there is one consistent name across the codebase. Many other callers take the same step, some with two arguments and some with five, and the remaining files still need a look for leftover uses. A test should check that "__IAS_0165" still resolves to the same title, and that the Korean fallback is used when no localized value exists.